When the toolbox can't read its directories at startup (for example, no QMOD folder setting), it shows "Error finding directories." and then crashes when the form is shown, because startup goes on with settings that were never loaded. It should show the error and then close cleanly.

In the constructor, when m_directories.Read() fails, the code shows the "Error finding directories." message box and stops loading. None of the later managers or settings get created, so m_internalSettings stays null. The form is still shown, though. TkForm_Shown begins by reading m_internalSettings.NoShowRegister for the registration dialog, and that null access throws. Closing inside the constructor is awkward because the form isn't up yet. Since Shown is the first place that relies on the settings, I'll guard there: if m_internalSettings is null, Close and return before any registration, serial, UDP, LAN or TFTP work starts. I'll also update the constructor comment so it says Shown closes the form.

A test should write a directories.txt that has only a TUNER line and then construct and show TkForm. It should close any dialogs that appear, collecting their text, and then assert three things: the form ends up disposed, no thread exception is raised, and the only dialog text is "Error finding directories.".